This file no longer compiles against the current core APIs. The ability-ship launch code tests for an `AbilityData.Start.Arrival` value that has since been renamed to `Wormhole`. The file also imports the `TacticalAI.Orders` namespace where it now needs a static import, and it carries several stale usings. Abilities that bring a ship in from hyperspace must still queue that jump, and the file needs to build cleanly.

When an ability ship is launched, the code sets its faction, blocks new orders and marks the spawn reason as Ability. It then compares `abilityToLaunch.start` against `AbilityData.Start.Arrival`. If they match, it sets `jumpQueued` and puts the ship in `StockItemStatus.Hyperspace` so the ship jumps in instead of being placed directly. That enum member is now called `Wormhole`, which fits the new setup, where ships waiting in hyperspace come through their wormhole once queued. I rename the comparison and the comment to match. I am not adding any mapping or fallback, because the behaviour for that start type stays the same; only the name changes.

The other fix is the imports. `Orders` is now used through `using static`, the same as the neighbouring ship files. The usings for Player, Start, Utilities, Components and Module appear unused here, so I drop them, but the compiler has to confirm that. Other places that still reference `Start.Arrival` probably need the same rename. A test should confirm that a Wormhole-start ability ship ends up jump-queued with Hyperspace status, and that other start types do not.